The word-wrapping label can get stuck in an endless resize loop when a layout panel sets its height. It also paints text past its bottom edge. It should re-wrap only when its width changes, and it should settle cleanly inside layouts such as the new editable list and progress views.

Right now OnSizeChanged calls resizeLabel on every size change. That includes changes where a parent layout only assigns a new height. resizeLabel probably computes a height from the wrapped text and sets it. The layout then sets its own height again, which raises SizeChanged and triggers resizeLabel, and the two keep fighting. Only the width affects wrapping, so I keep the last width in a field, lastWidth, starting at -1 so the first size change always runs. I call resizeLabel only when Width differs from it. The other way would be a reentrancy guard. That would still let the label fight any height the layout imposes from outside, so I prefer the width check.

OnPaint currently draws into a rectangle int.MaxValue tall. I want it to use Height, so the text stays inside the control's own bounds.

The calls in OnTextChanged and the other handler still call resizeLabel unconditionally, and they should. A test should check two things. Setting only the height must not change the height back. Changing the width must re-wrap the text and update the height.